The mini-game controllers (AccOpen and its siblings AgainScreen, CoverBtns, BeforeVolt, ScreenRemObj) track which Drag entry to enable next with a field named just `c`. The name says nothing, so readers depend on comments to learn that it is an index into Drag. The field should get a descriptive name in every one of these scripts, with no change in behavior, so the step logic is easier to follow and maintain.

In AccOpen, `c` is set to -1 in the setup code and increments at the top of AddDrag before it is used. The advanced value picks the Drag element that gets the AccOpenDrag and ScaleBtnEffect components. It also guards the task sound, which plays only when the index is not 0. The doc comment on AddDrag and the Start comment both explain `c`, which shows the name alone does not. The other controllers use the same pattern with their own drag components, so I want one name in all of them: `dragIndex`. Keeping the counter as a plain int field and only renaming it is the smallest change. Replacing the pre-increment with post-increment or a different start value would risk changing which Drag element is used first and when the sound is skipped.

This is a pure rename. The -1 start, the increment order, and the `!= 0` check stay exactly as they are. I also update the comments that mention `c` so they stay accurate. The field is private, so nothing outside each class should reference it. Each class still compiling is the main check. A behavioral test, if one exists, should confirm that the first AddDrag call touches Drag[0] without a task sound and that the next call uses Drag[1] and plays one.